The project menu has no direct way to open the project's history summary, so users have to reach it some other way. There is also no entry for editing the project's progress plan. Two items are wanted in this menu. A "Project history" item should sit next to "Mark point in project history..." and "Recent changes" and show the history summary for the current reference. A "Project plan..." item should open the progress plan editor. The plan item should be disabled whenever the project is not editable, the same way the other editing commands are.

The menu designer currently declares, creates, lists and configures a series of project items in one fixed order. Among them, markPointInHistoryToolStripMenuItem is followed by recentChangesToolStripMenuItem, then toolStripSeparator4, then assignmentsAndProgressToolStripMenuItem, progressChartsToolStripMenuItem and projectHealthToolStripMenuItem. Nothing opens the history summary window or the progress plan editor from here. The need is purely a missing entry point: the windows exist behind Access, but no menu command reaches them.

Each new item needs the usual four designer touches: a field, construction in InitializeComponent, a place in the parent DropDownItems array, and a property block with Name, Text and a Click handler. I am putting projectHistoryToolStripMenuItem between "Mark point in project history..." and "Recent changes" so the history commands stay together. I am putting progressPlanToolStripMenuItem right after toolStripSeparator4, ahead of "Assignments and progress", so the planning commands form a group. Its text is "Project plan...", with an ellipsis because it opens a dialog, while "Project history" has none. I am keeping the field name progressPlan rather than projectPlan because it matches the Access method name. Other menu blocks may set more properties than Name and Text; I need to check whether these two blocks need the same, and I will copy whatever the neighbouring items do.

The handlers belong in the code-behind file. projectHistoryToolStripMenuItem_Click calls Access.DisplayHistorySummaryWindow(scrText, Reference). It passes the current reference, the same way the assignments handler does, so the summary opens in context. progressPlanToolStripMenuItem_Click wraps Access.CreateProgressPlanEditorWindow in ShowModal. I chose modal because the plan editor changes project settings, unlike the non-modal change list that Recent changes opens. The history summary goes through a Display… call rather than ShowNonModal, probably because Access manages that window's lifetime itself, as it does for the assignments view.

The main edge case is a project that cannot be edited. There the plan item has to be greyed out. The menu-opening code already loops over editing items such as canonsToolStripMenuItem and numberSettingsToolStripMenuItem and sets Enabled = editable, so progressPlanToolStripMenuItem joins that array. The history item only reads data, so it stays enabled in every case, like Recent changes. I should not add it to the list of items that protected texts block, since viewing history copies nothing out of the project.

The tests sort menu items by how they open windows. progressPlanToolStripMenuItem should join the group that asserts a click opens ProgressPlanEditorForm, alongside recentChangesToolStripMenuItem. projectHistoryToolStripMenuItem should join the second group with assignmentsAndProgressToolStripMenuItem, asserting that HistorySummaryForm appears, since both go through Access.Display… methods. Those cases pin down that each click is wired to the right window. A check that the plan item is disabled on a non-editable project would also be worth adding if the suite already covers that path.